Device detection can be entered at the same time from the plug-and-play event thread and the library-event thread, and both touch the same unprotected device list. Concurrent runs can dispose or rebuild the list under each other. Detection runs should not overlap.

Right now `PlugAndPlayEvent` can fire on the device event thread or on the library-event thread, and its own doc comment admits that both work on the same unlocked list. `DetectAudioDevices` disposes every earlier device, closes its handle and then rebuilds the list. If two callers get in at once, one can dispose devices the other is still enumerating, or both can append to the list. The simplest fix is a private lock object held across the whole body of `DetectAudioDevices`. Wrapping the entire try block keeps the cleanup and the rebuild atomic. Locking only in `PlugAndPlayEvent` would leave direct client calls to `DetectAudioDevices` unprotected. I'll update the doc comment so it says detection locks the shared list. The macOS detector gets the same treatment, as a separate lock in its own class.

I still need to check whether anything inside the locked section raises events or calls back into code that could re-enter detection on another thread and deadlock. Re-entry on the same thread is fine, because Monitor locks are reentrant. A test should run detection from two threads concurrently and assert that no device is disposed while still in use and that no entries are duplicated.